The gift window can throw when there are no gifts to show, or when the current page falls below 1, and it also fails if the chosen gift has no sell config. It should close cleanly in those cases. Its shop gems data should match the selected gift.

Right now the code caps currentPage at GiftCount and sets index to currentPage - 1. It then only checks GiftCount > index. With an empty list, currentPage drops to 0 and index becomes -1. That passes the check, so m_DGiftInfos[-1] throws. A page of 0 or less fails the same way. If nothing gets selected, or ConfSell.Get returns null, m_ConfSell stays null. The page setup then reads m_ConfSell.priority to pick the 1-based page, and that read fails. I'm adding an index >= 0 lower bound. After the page list is built, I check for a null m_ConfSell and call HideWindow and return.

I could fall back to page 1 instead. But there is nothing valid to show, so hiding is the honest result. In the same branch I also refresh m_ShopGemsItem from ShopModel using the gift's sn, so the gems data follows whichever gift is selected. A sibling window has the same bounds and null checks, so I'm fixing it the same way. Tests should cover an empty gift list, a page of 0, and a gift with no ConfSell entry. In each case the window should hide without throwing.